The release-line fake used in the SAP proxy tests does not handle a release call that omits the item number. It should behave like the real BAPI: refuse with "requisition not found" (W5101). It should also report the item in the return row as a five-digit, zero-padded value, "00000" when the item is missing. Tests need to cover this so null-item callers are exercised.

The refused-release theory in this test class runs each bad item/code combination twice. The first run expects an RfcAbapException carrying the named exception. The second passes an empty string for the fourth argument and expects one BAPIRETURN row instead. Today the expected Message_V2 is built as "000" plus the item, which only works for two-character items. A null item would give "000", not a padded number. The fake SAP system behind ReleaseItem probably also does not treat a null item as a missing requisition line yet, so that part still needs a look and a change on the fake's side. I want a null item to map to W5101 / Requisition_Not_Found and the return row to carry "00000".

So I add an InlineData row with a null item and code "20". I build the expected Message_V2 as the item, or "0" when it is null, padded left to five zeros. That covers "30" becoming "00030" and null becoming "00000" with one rule, and the fake should use the same rule. The destination name is currently "refused " plus the exception name. Two rows now share Requisition_Not_Found and would reuse the same SapSystem state, so I add the item to the name to keep each case isolated. The test should still show that the earlier posted code "10" remains in Rel_Code1 and that Rel_Code2 stays null after the refusal.